The scene dump that prints each active object's name along with its text, sprite, button state and slider value looks up each UI component twice: once to test for it, then again to read it. This is wasteful and repetitive. Each component should be looked up only once, and the printed output must stay exactly the same.

The loop walks the active children of `parent` and appends details to `line`. For `Text`, `Image`, `Button` and `Slider` it calls `GetComponent<T>()` once in the null check and then one or more times again to read a property. For `Slider` that is three calls per object. Each lookup searches the object's components again, and the repetition makes the block noisy. The fix is to use a type pattern (`is Text text`) so one call both tests and binds the component. I prefer this to a null-conditional chain like the `AudioSource` line uses, because `Button` and `Slider` need several members or a ternary. The output has to stay the same: the quoted text, `sprite?.name` in brackets (which can still be empty when there is no sprite), " (on)"/" (off)", and "slider value/maxValue". One open point is whether `GetComponent` in this engine is a plain C# null for a missing component. The existing checks compare against null, so `is` should act the same way, but I still need to confirm that. A test should dump a tree with each component type, plus an Image with no sprite, and compare the output lines with the current ones.